Two internal members in the PDF graphics code have names that hide what they do. The method that every page calls to bind its background and foreground layers to the crop box, or to the media box when there is no crop box, is called "ConnectResource", yet it writes the page clip into the content stream. The property that returns a graphics object's parent content container is called "CopyMemory". Both names mislead anyone reading the page, flow-document or pattern code. I want names that describe the real behaviour, with the generated PDF output left exactly as it is.

The page class binds its graphics layers to a clip rectangle in several places. The constructor does it for the foreground layer. The method that sets up both layers does it for the background and the foreground. The media box setter does it, using only the media box, inside a condition I should leave alone. The crop box setter does it, and so does one case of a switch further down. Apart from the media box setter, each call passes the crop box when it is set and the media box otherwise. The graphics method they call rewinds and truncates the GS content stream, then writes " q\n" and the clip. That " q\n" pairs with the " Q\n" written once into the Q stream at construction. Calling it again replaces the earlier clip, so q operators never pile up. Nothing about this is "connecting a resource", so the name is wrong. I'll call it SetPageClip.

In the same spirit, PdfGraphics exposes its graphicsContainer through a property named CopyMemory. Its summary says it returns the parent container, which is the page content. I'll rename it to GraphicsContainer to match the field it returns.

I'm doing a pure rename. The repeated crop-or-media expression invites a small page-level helper, and the media box setter's different rule might tempt me to "fix" it. Either would turn a rename into a behaviour change, so both stay out. Both members are internal, so no public surface changes. I still need to catch every caller and every comment.

For ConnectResource, the callers are the page calls and the comments in the graphics class that describe the GS and Q stream pairing. For CopyMemory, the callers are the flow-document code that casts the container to PdfPage and the tiling-pattern brush code that calls UncheckConfig on it. I'll also search for any string-based or reflective use of either old name, since the compiler won't flag those.

Existing tests should pass untouched. A useful pin is that a page's content output is byte-identical before and after the rename. The test should check that the clip follows the crop box when one is set and the media box otherwise. It should also check that changing the boxes or rebinding several times leaves exactly one q/Q pair around the page content.